While the login window is open, a keyboard-wedge key reader's code goes only into the code box. The main window never sees it, although it does at the main window. The reader should work the same at login, and the typed characters should still appear in the code box.

Right now frmlogin has no KeyPreview, so every character goes to txtcode. Main's key handling, Main_KeyPress, which collects a reader's characters into currentcode, gets nothing while this dialog has the focus. I want the form to preview keys and hand each KeyPress to My.Forms.Main.Main_KeyPress. Afterwards I set e.Handled back to False, since Main's handler may mark the key handled and txtcode must still receive it for a manual login. I also need to check that Main_KeyPress is reachable from here. Calling the existing handler is better than copying its buffer logic into the login form.

Enter is a special case. AcceptButton is btOK, so Enter is probably taken as a dialog key before any KeyPress. A reader's terminator would then click OK, and Main's buffer would keep the typed characters. Clearing currentcode in btOK_Click stops those leftovers from being put in front of the next code. A test should type keys into txtcode, then check that Main reacts and that txtcode still holds the text.